When a user picks another edition from the MSI edition drop-down, the previously selected edition should be replaced by the new one among the supported editions. The new edition should also be saved as the application's edition. Today, under Mono, the old edition is not reliably replaced.

Today `msiEditionCmb_SelectedIndexChanged` stores the new `SelectedIndex` in `editionSelectedIndex` whenever `lockEditionUpdate` is off and the text is not a command entry. Mono raises this event before SelectionChangeCommitted. So by the time the commit handler runs, `editionSelectedIndex` already holds the new index rather than the edition that was selected before. The commit handler needs that earlier edition to know which entry to replace. I will skip recording while the list is `DroppedDown` and let the commit path record the choice. Selection changes made without the list open are still recorded here. I still need to confirm that the commit handler records the new index after using the old one.

There is a second gap. The load code sets the selection under `lockEditionUpdate`, so `editionSelectedIndex` can be stale right after loading. I will assign it from `SelectedIndex` just before the lock is released. The test should use a publish file whose supported editions are only "Public". It goes through "<Edit...>", checks that "Public" is still shown, then picks "Test". It should then assert that both the saved edition and `supportedEditions` are "Test".